LogProvider.Instance is created lazily and is not thread-safe. When two threads touch it for the first time at once, each can get its own instance, and a NotifyLogChanged subscriber attached to the losing one never receives log notifications. Every caller must always get one shared instance.

Today Instance does a null-coalescing check on a volatile static field and assigns a new LogProvider when the field is empty. The volatile keyword only covers visibility. It does nothing about the gap between the check and the assignment, so two threads can both see null and both construct. One of them subscribes to NotifyLogChanged on an object that is later overwritten and dropped, and that subscriber silently stops hearing log changes. The class comment already admits this.

I could add a lock with double-checked locking or wrap the field in Lazy<T>. The private constructor does no work, though, so a static readonly field initialized with the class is simpler, and the runtime guarantees it is built exactly once. The only cost is losing laziness, which doesn't matter here. I'll update the comment to match. A test should hit Instance from many threads in parallel and assert they all get the same reference.